When the algae glass is up and the player taps a tool over it, that tap also paints. Examples are the brush-size slider, the fill-mode toggle, the palette button or a palette colour. In brush mode it wipes a streak; in fill mode it floods an area. Picking a colour or changing the brush should never alter the glass. A touch that starts on a UI control or a GUI texture should work only that tool and leave the layer untouched for the rest of that touch.

Right now MobilePaint's update looks at the first touch and bails out only when the phase is Ended or Canceled, or when TouchedPoint finds no point on the layer. Otherwise it paints or fills. Nothing asks whether the finger is on a control. The tools sit on top of the glass in screen space, so a tap on the slider or palette still raycasts through to the layer and paints. That happens both on the tap and on any drag that starts there.

I want the decision made once, when the touch begins, and held for its whole life. Checking every frame would let a drag that starts on the slider wander off it and begin painting partway through. So I keep an onTool field, set it on TouchPhase.Began and fold it into the early-exit condition. That way stroking ends and mossParticle stops just as it does for Ended. The check covers both kinds of tool we have: EventSystem.current.IsPointerOverGameObject with the touch's fingerId for uGUI controls, and a HitTest against every enabled GUITexture for the older palette button and colour swatches. FindObjectsOfType on each touch start is not cheap, but it runs only at Began, so I accept it. EventSystem.current may be null in some scenes, so that case has to be guarded. The palette dialog's canvas probably needs to point at the real UI so its colours are hit-testable. The cheat panel may need moving off the area the tests paint.

The test should do real interactions with a dirty tank. Toggle fill mode, tap the palette and drag across controls, then assert that ClearedFraction stays at 0. After wiping, a drag that begins on an open palette must not clear any more. A drag before the algae appears should leave the glass layer still reported on the screen.